The channel group 1 and group 2 settings screens are a separate implementation from the group 3 screen. Every fix to the group 3 screen (TX power and P-UP handling, the grid display, deletion with preset and priority clean-up and last-channel adjustment) has to be repeated for the other groups, and the copies can drift apart. All three groups should share one screen implementation. Groups 1 and 2 should behave exactly as group 3 does, but act on their own channel list, presets and priority sub-channels, and show their own caption in the delete confirmation.

The group 3 form has the number 3 fixed throughout. It reads getChannelDataList(3) for the row baseline in setup and in Refresh. It calls GetChannelData(3, …) and SetChannelData(3, …) when TX power, P-UP or the inter-ship flag is edited, and GetChannelData(3, …) again for status messages. It sets ChannelEditGroup = 3 before opening FormChannelEdit. On delete it uses Menu04_03_03 as the dialog caption, EditChannelGroup.Group3 for DelLastChannelAdjustPre, PresetCHGroupType_CHGroup3 for DeletePresetChannel, and 3 for DeletePrioritySubChannel and DeleteChannelData. Groups 1 and 2 currently derive from FormUsableChannelsCHGroupBase, so their logic lives in separate code.

The goal is for FormUsableChannelsCHGroup1 and FormUsableChannelsCHGroup2 to derive from FormUsableChannelsCHGroup3 and reuse it with a different group number. That needs three values stored on the instance: the group number, the caption, and the preset group type. Every hard-coded use of 3 and of the group 3 constants then reads from those fields. The public parameterless constructor keeps its behaviour by chaining to a protected constructor with 3, Menu04_03_03 and PresetCHGroupType_CHGroup3. The subclasses chain to it with their own values. Their constructors are a separate edit, probably passing 1 or 2 and the matching menu caption and preset group type.

I pass the values through the constructor instead of using virtual properties that the subclasses override. The constructor already does real work: it raises _Initializing before the designer setup, and the row-count baseline is read from the data manager during setup. Virtual calls from a base constructor would run before the subclass constructor body has run, which is fragile. Plain fields set at the top of the constructor are ready before anything reads them.

For DelLastChannelAdjustPre I cast the group number to YCEUtility.EditChannelGroup. This is only correct if Group1 through Group3 have the underlying values 1 through 3. I still need to check the enum definition before relying on the cast. If the values differ, I should map them explicitly. I also need to confirm that DeletePrioritySubChannel takes the same 1-based group number the data manager methods use. The per-channel loop still passes item + 1 and still deletes from the highest index down, so that part does not change.

Some things follow from this approach. The grid, columns and buttons come from the group 3 designer, so the group 1 and 2 screens now have controls named with the Group3 prefix. Tests that press buttons by name on the group 1 page must move from buttonUsableChannelGroupNew, Edit and Delete to the Group3-named buttons. FormUsableChannelsCHGroupBase may have no users left afterwards. That needs a look, along with anything that still refers to its control names.

The tests should pin down that a group 1 screen acts only on group 1 data. A new channel inserted at the selected row should land in group 1's list. An edit should open with the right base channel. A multi-row delete, confirmed through the Dialog04_18 prompt, should update the CHG1 preset, priority and sub-channel entries, then remove the right channels and update LastChannel. Group 3 data should stay untouched. A similar check on group 2 would confirm that the preset group type and caption really come from the subclass.